The tests for database-defined and Razor-view forms in FrameworkMVC.Tests carry tracking codes. Method names begin with prefixes such as W4_, W5_, W6_ and W13_, and the class comment opens with "#12:". These codes point at some outside plan rather than at what the tests check. Readers and test runner output see labels that mean nothing without that plan, and several unrelated tests share the W6_ prefix. Each test should be named only by what it verifies. The class comment should describe the forms being covered without any reference number.

In FormTests, the descriptive part of each name already says what the test checks. AbreFormulariosDoBancoEDaView opens forms, GridPaginaOrdenaFiltraNovoEExcel covers paging, sorting, filtering, new and Excel, and ComandosDoFormulario covers the form commands. But each name also carries a prefix: W4_, W5_, W6_ or W13_. The class comment begins with "#12:". None of these mean anything inside the project. W6_ is shared by five tests that each check something different: inserting and editing with identity, a trigger refusing a high limit, an empty required field, a stored and downloaded file, and master-detail with inline editing. So the prefix does not even separate them.

I will drop each prefix and keep the descriptive remainder unchanged. I will also remove the "#12:" marker and keep the rest of the comment text. I could renumber the tests or replace the codes with something local, but that brings the same problem back. Grouping is better handled by the class and its [Collection("Site")] attribute, which stays as it is.

Removing the prefixes does not make any names collide within this class; all eight remaining names are distinct. The test bodies, the [Fact] attributes and the Navegador.Entra() usage stay untouched, so behaviour cannot change. Other test classes in the project probably use the same prefix style, and I should check them and rename them the same way so the suite stays consistent. I should also search for anything that filters or references tests by these old names or prefixes, such as scripts or a runner configuration, since those would quietly stop matching. Nothing new needs testing here. The check is that the suite builds and discovers the same eight tests in this class under their new names.